The color-to-float conversions in the material and face color code wrap an expression that is already a float in an extra (float) cast. This clutter makes the lines harder to read and hides where the real float division comes from. Please clean these conversions so they read plainly. The colors OpenGL and the face color array receive must stay exactly the same.

Right now each channel of rgbNew and rgb is divided by (System.Single)255. The existing comment already says it: that cast to Single is what turns this into float division, so R, G and B give fractions rather than only 0 or 1. The result is therefore already a float. The outer (float)(...) wrapper does nothing, because it is a cast from float to float. I'm dropping only that outer cast and keeping the Single cast on the divisor, since that one is the cast that matters. If I removed the wrong cast, the color would turn into integer division and every channel would collapse to 0 or 1.

The alpha element, colorArray[3] = 1, and the call to gl.Materialfv stay as they are. Values should be identical, including 255 mapping to 1.0 and 0 to 0.0. A test could set a known color such as a mid-gray, run both the material path and the FaceColor path, and check that the arrays hold the same fractional floats. Other files are getting the same kind of redundant-cast cleanup.